The ingredient handlers across the station scripts take a single-letter parameter named `a`, and one caller stores the result in a variable named `Temp`. `CookieStationControl.NewIngredient`, `MilkStationControl.NewIngredient` and `RadioBeeper.NewBeepInterval` all use `a`. Anyone reading these methods, or wiring a button or ingredient to them, has to work out from the comments what the value means. The parameters and that local should have names that say what they hold: an ingredient id or a beep interval. The game's behaviour must stay exactly as it is.

`CookieStationControl.NewIngredient(int a)` branches on `ingredientsAdded` to choose spot 1 through 4. Inside each branch, `a` values 1 to 4 turn on the cream, cherry, strawberry or chocolate object for that spot. The doc comment already explains that any other value uses up the spot and leaves it empty. The inline comments repeat the mapping as "a = 1, cream" and so on. So `a` is really the ingredient id, and the name hides that at every comparison.

I rename the parameter to `id` and update the doc comment and inline comments to match. Every condition keeps the same literal and the same branch, so the spot objects activated and the return value are unchanged. I am not collapsing the repeated spot-by-ingredient chains into arrays or a switch. That would be a real restructuring with its own risk in the Inspector wiring, and this task is only about clarity. The name `id` also matches the field that `CookieIngredient` already passes in as `NewIngredient(id)`. The call site then reads the same on both sides.

Other files follow suit. In `CookieIngredient.OnMouseDown`, the result of the call is stored in `Temp`. It holds the value `NewIngredient` returns, and the reuse check compares it against 4. The existing comment explains that check in terms of the cookie already having four toppings, so I name it `ingredientsAdded`. That name only shadows nothing there because it is a local in another class. `MilkStationControl.NewIngredient(int a)` gets the same `id` rename across its three ordered checks. `RadioBeeper.NewBeepInterval(float a)` assigns `a` straight to `beepInterval`, so `interval` fits. Parameter names are not part of how Unity events or other scripts call these methods positionally. Still, any UnityEvent bindings or callers using named arguments probably deserve a quick search.

Since nothing should change at runtime, a test should pin the existing behaviour. For each value of `ingredientsAdded` from 0 to 3, ids 1 to 4 should activate the matching spot object. An out-of-range id should activate none of them. In the milk station, out-of-order ids should still be ignored.